Calls through the epipolar transform interop interface land on the wrong native methods. FitLocalProjectiveMatrix and QueryFrameMatrixStatus are inherited from IEpipolarXform, but the derived interface declares them as its own members, after ElevationResolution. This shifts the vtable: those two calls, and probably FitLocalMatrixBy2Extents and later members, reach the wrong slots, which can give wrong results or crashes. The managed declaration order needs to match the native COM layout, with inherited members in their inherited slots, so that every method reaches the right entry. The companion interop declaration has the same misordering.

For a ComImport interface, the CLR builds the vtable strictly from declaration order. Inherited members have to be redeclared with new, in the base's order, before the derived interface's own members. This interface does that for TransformPoints and CreateEpipolarXform. FitLocalProjectiveMatrix and QueryFrameMatrixStatus, though, sit further down, after the DispId-tagged properties that end with ElevationResolution, and they lack the new modifier. So they are treated as fresh members of the derived interface, with slots after those property getters. Their real native slots belong to the base block. Every call to them, and probably to FitLocalMatrixBy2Extents and whatever follows, is offset.

The fix is to move both declarations up beside CreateEpipolarXform, after it and before the comment that opens the derived members, and to mark them new. That makes them part of the redeclared base run, and makes it explicit that they hide the base members rather than hiding them implicitly. I keep the signatures exactly as they are: the MarshalAs attributes, the VARIANT-struct out parameter for pMatrix, and the out bool on QueryFrameMatrixStatus together with its summary about keeping the native HRESULT. Renumbering DispIds or adding explicit slot attributes would not help. Vtable dispatch for InterfaceIsIUnknown-style calls follows declaration order, so only the position matters. I assume CreateEpipolarXform is the last base member before these two. That follows from the base order IEpipolarXform declares, which I still need to check.

The other interop declaration of this interface has the same error. It already uses new, but the two methods are also placed after ElevationResolution, so they need the same move. I should look at related raster interfaces for this pattern too: properties placed before redeclared base methods, or base methods placed after derived members. IRasterXform2, IRasterXformer2, IRasterTypeEnvironment2 and IPixelReader2 are candidates, and their doc comments describing slot order should be corrected with them.

A test should check the member order by reflection: after the redeclared base members, FitLocalProjectiveMatrix and QueryFrameMatrixStatus must come immediately after CreateEpipolarXform and before the first property getter. Where the native library is available, an integration call to QueryFrameMatrixStatus and FitLocalMatrixBy2Extents should return sensible values rather than fail.